The permission and plugin-load-error enumerations this viewer code depends on now use different member names. This file still refers to the old ones for the backup permission, the remove-plugin permission, the "plugin already loaded" error and the assembly-information mismatch error, so it no longer builds against them. The file should compile against the current names while keeping its behaviour: the same backup-tab and plugin-button permission checks, and the same user-facing messages for each plugin load or install failure. Other viewer files are being moved to the current names at the same time.

This file checks permissions through `m_configMngr.HasPermission` and `configMngr.HasPermission`, and maps `VPM.VPM_PluginLoadErr` codes to resource strings. It reads `VCM_PermissionType.PERMISSION_BACKUP` to decide whether the backup tab is hidden. It reads `PERMISSION_REMOVE_PLUGIN`, tested across all connected group ids, in two places before enabling `controlButtonRemove001` and `controlButtonUpdate`. In the two message switches it reads `PLUGIN_LOAD_ERR_ALREADY_LOADED` and `PLUGIN_LOAD_ERR_ASSEMBLY_INFORMATION_MISMATCH`. Those member names probably no longer exist in the enums. The matching members appear to be `BackupSchedules`, `AddRemovePlugins`, `ErrPluginAlreadyLoaded` and `ErrPluginManifestDoNotMatch`, and other viewer files are switching to the current names the same way.

I could add the old names back to the enums as aliases, which would make this file build without edits. I won't. The other files are being moved to the current names, and two names for one value would leave readers guessing which one is canonical. Renaming at each use site is mechanical and keeps every condition and branch exactly as it is. The logic, the resource keys and the order of the checks all stay the same; only the enum member each one references changes.

Two mappings need a closer look. `ErrPluginManifestDoNotMatch` must really be the code that used to mean an assembly-information mismatch. If it means something else, `stringErrorMsgPluginMismatchedAssemblyInformation` would be shown for the wrong failure. Likewise, `AddRemovePlugins` covers adding plugins as well as removing them. I need to confirm it is the value the old remove-plugin permission turned into, not a broader grant. The neighbouring cases still use the old style, such as `PLUGIN_LOAD_ERR_INTERNAL_ERROR` and `PLUGIN_LOAD_ERR_MANIFEST_NOTFOUND`. I still need to check that those names survive in the enum, or this file will keep failing to build on them.

A test should first pin down that the project compiles. It should then check that a user whose connected groups include the plugin permission gets the remove and update buttons enabled in both code paths. A user without `BackupSchedules` for `m_ssgId` should see the backup tab hidden. Each of the two renamed load errors should produce its original message: "MsgPluginAlreadyloaded" for the already-loaded case, and the mismatched-assembly text in the install mapping.